When the MotionVR serial port is missing, the send helper reports failure through its return value, but the callers ignore it. As a result, the initialization message is still logged, and the pitch/roll/heave values are still recorded as sent, even though nothing reached the platform. The log and the recorded modifiers should reflect only commands that were actually written.

SendHexToMotionVRSerialPort deliberately signals a null port by returning a value instead of throwing. It logs an error and returns early. Its own comment admits the two send paths above discard that result. In the init path, the verbose "Initialized with speed" log runs right after the call. In the modifier path, MotionVR_Manager.SetSentLogicalModifiers runs unconditionally, even though the comment there already claims values are recorded only after the write succeeds. So today a missing port produces a misleading init log, and the manager holds pitch, roll and heave values that never went out, with surge still reported as 0.

I could make the helper throw, so the existing catch blocks handle it. That would change its documented contract and turn a routine not-ready state into exception logging. Gating the follow-up action on the boolean is smaller and matches the intent. The helper's comment then needs updating to say the callers act only when a command was sent. A test should use a null port and check two things: no init log and no SetSentLogicalModifiers update. With a working port, the modifiers should be recorded as before.